The parameter holding the cloud-side bytes in MyCloudBag.OverrideValues has an unclear, misspelled name (datasss). It is hard to tell at a glance which values come from the cloud and which are local, and that makes the conflict-resolution logic harder to review. Give it a name that says what it holds. The method's behaviour must stay exactly the same.

OverrideValues decides whether cloud bytes should replace local values. It walks groups of prefs in priority order. For plain int fields it reads a 4-byte int with BitConverter.ToInt32 at offsets[key(pr)] and compares it against pr.val. For transaction fields it reads the spent and value parts through CloudUtils.GetTransactionSpent and GetTransactionVal at the same kind of offset, then compares them against pr.val and pr.spent. The byte array behind all of these reads is called datasss. That name says nothing about where the data comes from. In comparisons like val > lhs, the reader has to track for themselves which side is remote. Renaming it to cloudData makes every read line show that val is the cloud value and lhs or rhs is the local one.

This is a pure rename of a parameter. It only needs the signature and the four use sites in the method body to change, and the lines I'm touching show no other use. Parameter names are not part of the override contract in C#, so the base class Cloud.DataBag can keep its own name. Callers are probably positional and unaffected, but any call using a named argument for datasss would still need a check. The comparison order, the missing-key KeyNotFoundException, and the return values stay as they are. An existing test that feeds known cloud bytes and offsets and checks the true/false result should pass unchanged.